The three orbiting dots around the Twink object are meant to pulse back and forth between colorA and colorB, but they never alternate. Each dot drifts toward its starting target colour and stays there. The intended cycle is that once a dot's tint gets close to one colour, it heads for the other. Because this is a visible ambient effect, the dots should keep cycling for as long as the object runs.

Today Update calls UpdateColor(dot_n, clr_n) with a Color parameter. Color is a struct, so when UpdateColor sets c to colorB or colorA it only changes its local copy. clr_1, clr_2 and clr_3 never change, and every dot eases forever toward whatever those fields held at the start. There is a second problem in the "reached" test. It compares (color - colorA).grayscale < 0.1f with no absolute value, so any difference with a negative grayscale also counts as reached, even when the tint is far from the colour. That would make the target flip at the wrong moments once flipping actually takes effect.

I'll make UpdateColor take the target by ref and pass ref clr_n at all three call sites, so the chosen target persists from frame to frame. Returning the new colour would also work, but ref needs only the ref keyword added at the call sites. I'll wrap both grayscale differences in Mathf.Abs so only a difference within 0.1 of zero counts. If colorA and colorB are so close that both checks pass, the second assignment wins and the target becomes colorA; I'll leave that as is. The frame-based Lerp easing stays unchanged. I'll also fix the stale comment above the first call. A test should check that a dot's _TintColor, after nearing one colour, moves on toward the other and keeps cycling.